The mount panel tests cover riding up and practice, but two flows have no coverage. Dismounting from the ride tab should send the down request (oper_type 0) and, once the server's reply and look update arrive, hide the hero's mount model and bring back the ride-up button. The skill tab should show the server's queried skill level and name by the mount skill table, the cost in the right colour, and upgrading should advance the level. When bind coins run short, it should show the shortage tip and send nothing more. Regressions in these flows would go unnoticed today.

The existing mount test opens the panel, rides up, and tries a one-key practice that fails with the "元宝不足" tip. It then closes the panel and checks the printed log. The log should hold the 26002 oper_type 1 request and the 26004 practice request, and no "type":1. Nothing drives the dismount button or the skill tab, so those paths in the panel scripts are untested against the scripted server.

For dismount, I extend that same test rather than add another, because the hero is already mounted there and the script probably already has a second 26002 reply queued. Before clicking nDownRideBT I assert the hero's PET node under Map Root/PlayerLayer/1001Player is shown. After the click I wait until both nUpRideBT is shown again and PET is gone. Checking both guards against the button flipping before the look update (12106 with mount 0) is applied. I also add a log assertion for the 26002 request with oper_type 0, so the down request is pinned, not just the visual outcome.

The skill tab gets its own test, since it starts from a fresh town and needs its own capture. It opens the mount panel through the main menu's function button, then clicks the fourth tab. It waits for nLv to read "一阶1级". That text comes from the 26005 query reply mapped through DataMountSkill, and it shows the stage-and-level formatting is right, not just a raw number. The name "iron hoof" and the cost "[00ff00]50" pin which table row is used and that an affordable cost is coloured green. This assumes the script gives 60 bind coins and a next-level cost of 50. That fixture data still needs a look to confirm it matches.

The upgrade click should move the level to "一阶2级" only after the reply's effect. I then expect the cost to read "[ff0000]500" in red, because 500 is more than the coins left. A second click must produce the tip "你的绑定金币不足,无法升级" and nothing more on the wire. The plain Contains checks can't tell one send from two, so I count matches of the 26006 type 2 request with a regex and assert a single one. The escaped braces matter there.

Both tests close the panel through UIManager before reading the log, as the existing test does. That way any close-time traffic is included, and the next test isn't left with an open panel. The 26005 query is asserted by its name only, since its payload isn't what's being checked.